Two form problems need fixing. First, after File > Clear All empties the modem boxes, a later Read Settings can leave the option, WiFi security and mode boxes blank on Mono, so the user cannot see what the device reported. Second, the unit ID box accepts any text, such as "abc", "0" or "300", even though it should hold a number from 1 to 255. Both need tests that pin the behaviour down.

Clear All sets the Text of VCOZ, VCWS and VCOD to an empty string, but it leaves their selection alone. On Mono, clearing the text keeps the selected index; on .NET it does not. A read probably sets SelectedIndex, and setting it to the value it already has changes nothing. So a box cleared after showing, say, index 1 stays empty when the device answers 1 again. I could make every read path force the text, but resetting SelectedIndex to -1 in Clear All fixes this in one place and gives the same result on both runtimes. The unit ID problem is simpler. VCOI_LostFocus already holds the 1-to-255 clamp, and it already maps empty or non-numeric text to 1 through Val, but nothing wires it to VCOI.LostFocus, so it never runs. Adding the Handles clause is enough.

In the Clear All test, I connect to "/dev/ttyUSB0" with WithModemToolStripMenuItem first. That way Read Settings has a device to talk to. I fill the boxes, run Clear All, check that they are empty, then read and expect "Genpulse", "1" and "WPA2" in VCOD, VCOZ and VCWS. This would fail on Mono without the reset. In the port-clamp test I add the unit ID cases "abc" to 1, "0" to 1 and "300" to 255. I raise OnLostFocus through the Raise helper, because the test cannot rely on real focus changes. Both test names change to say what they now cover.